The code that adds a text box to a PDF form, including a second box that shares the name of an existing field, is hard to follow. Its local variables have vague or misleading names: one uses odd casing, one is called a temporary object even though it is the widget being added, and one is a single letter. The signer's pre-sign step is similar: its result variable and doc comment describe a hash, but it returns the prepared PDF. Names and comments should match what the values really are, with no change in behaviour, so the next reviewer is not misled.

When a field with the requested name already exists, the text-field routine fetches its `AcroFields.Item` into `Fielditm`. It then builds a new widget annotation in `tempObj` and reads the parent dictionary of the merged field into `d`. From there it writes flags, MaxLen, DV, V and TU either onto that parent or onto a newly built parent. The new widget gets its appearance, colours, border, alignment and rotation, goes into Kids, and is finally passed to `pdfStamper.AddAnnotation`. The logic is dense, and the names make it harder to read. `tempObj` is not temporary: it is the annotation that ends up on the page. `d` is the field's Parent dictionary, which the comments call "that parent". `Fielditm` doesn't follow the camel-case style used by the other locals.

The other file has a worse naming problem. In `PreSign`, the variable `contentHash` holds `output.ToArray()`, which is the whole prepared PDF. That value goes to `_pdfDocument.UpdateBytes` and is returned. The `<returns>` comment also says it is a hash. Someone calling the method could reasonably treat the return value as the digest to send to a remote signer. Because the hash is exposed separately through `ContentHash`, I'll fix the comment to say so, rename the local to `preparedPdfBytes`, and rename `certified` to `certificate`, since it is just an `X509Certificate2` built from the certificate data.

I'm doing this as a pure rename. I won't restructure anything, although the two parent-versus-new-parent branches repeat a lot of widget setup and could be pulled into a helper. Extracting that now would mix a behaviour-sensitive refactor into a readability change. These branches depend on ordering, such as reading `values` before entries are removed and writing Ff twice, so that deserves its own review. In this change every use keeps its exact position, call and arguments. That includes the `ref newWidget` arguments to `SetFontSize` and `SetBorderStyles`, which still pass the same local by reference.

The names are `fieldItem` for the looked-up item, `newWidget` for the annotation being added, and `parentDict` for the Parent dictionary. `newWidget` also reads well wherever the code puts it into Kids: the old widget reference comes first and the new one follows. `parentDict` matches the existing comment about the field having a separate parent that holds its widgets. I need to catch every occurrence, including the null check that picks the branch, `GetMerged(0)`, `GetValue(0)`, `GetWidgetRef(0)`, the `PARENT` puts in the new-parent branch and in the Kids block, and the final `AddAnnotation`. A missed one would either fail to compile or, worse, bind to another name in scope. The compiler should catch leftovers because the old names disappear completely. I still need to check for shadowing, for example making sure no other local in that method is already called `parentDict` or `newWidget`.

Other code may call `PreSign` and rely on the old comment. Those callers still need checking to see whether any of them treats the returned bytes as a hash. That would be an existing bug elsewhere, not something this change creates. The method signature and return value stay the same, so no caller has to change.

For tests, the main goal is to confirm nothing changed. Adding a text box under a new name should still produce one field with the given DV. Adding a second box under an existing name should still produce a Kids array with the old widget first and the new widget second. Both widgets should point to the same Parent, and the Parent's Ff, MaxLen, DV, V and TU should follow the current rules. A `PreSign` test should check that the returned bytes form a loadable PDF matching the document's updated bytes, and that `ContentHash` is the separate digest.